In the GSM unsubscribe dialog, typing a customer's name into the cell phone box saves the name itself as the unsubscribed entry. That customer still gets messages, because sending matches on numbers. When the text is a known customer's name, the dialog should record that customer's cell phone number instead. Any other text should keep being saved as typed.

Right now BtnSave_Click takes TxtCustomerCellPhone.Text as it is. It checks Unsubscribe for an exact CellPhone match and, if none is found, inserts that same text through an OleDb parameter. The local Number is declared empty and never used. If a user enters a customer name such as "علی", the row holds the name, and the number behind it is never blocked when sending from the panel. My fix is to resolve the input into Number first. If GetCustomerNumber recognises the text as a customer, it fills in their number. Otherwise Number falls back to the raw text. Both the duplicate lookup and the insert then use Number, so the check and the stored value always agree.

Resolving here, instead of teaching the send path to understand names, keeps Unsubscribe a list of numbers only. Typed numbers behave exactly as before, including the exact-text duplicate rule. Entering a name whose number is already unsubscribed now shows the duplicate message. How GetCustomerNumber handles a name shared by several customers, or a customer with no cell phone, still needs a look. The test should add a Customer row, unsubscribe by the name, and check that a panel send to that number is skipped while the other numbers still go out.